Formatting a TimeSpan currently needs the static helper call, ApplyFormatTime(span, mode). Callers should be able to write span.ApplyFormatTime(mode) in the same style other helpers are moving to. Every existing call, with or without an explicit mode, must keep working and give the same output.

ApplyFormatTime is a plain static method on a static class in QUATELOR.Common. It takes a TimeSpan and an optional ValueFormatTime that defaults to Default. Max and the two Process modes skip NLocaleSystem, and the other modes go through GetTimeFormat. The overload just above it ends by forwarding to ApplyFormatTime(timeSpan, valueFormatTime). Other helpers, such as the BattleReport ones (IsCurrentUserWin, GetCapturedDebris), are becoming extension methods. The simplest fix is to add `this` to the TimeSpan parameter. A separate wrapper would duplicate the method for no gain.

This keeps static calls, including the forwarding overload, compiling and behaving the same. Only the call syntax grows. The enclosing class has to be static and non-nested for `this` to be allowed, so I need to check that. A test should confirm that the extension form and the static form return identical strings for Max, a Process mode and Default.